In the production run view model, the two methods that load stocked locations (origin candidates under the terminal building, and destination candidates that are siblings of the chosen origin) each name their query filter `filter1`. The numeric suffix suggests a second filter that does not exist and makes the code harder to read. The wanted outcome is a plain, descriptive name with no change in behaviour.

Both methods build a LocationFilter with HasStock set to true and a ParentId. In the origin case the ParentId is `_terminalBuilding.Id!.Value`. In the destination case it is the origin's ParentId, or the origin's own Id when it has no parent. Each passes the filter to `_locationService.GetAllAsync`. The variable is called `filter1` even though there is only one filter in each scope, which reads like a leftover from an earlier version that had several. I will rename it to `filter` in both places and leave the property values, the service call and the sibling filtering that follows untouched.

The two variables sit in separate lambda scopes passed to `RunOnUIThreadAsync`, so using the same name twice causes no clash. I still need to check that neither scope already declares a `filter`. No other code has to change, since the name is local. No new test is needed. Any existing tests of origin and destination loading should still pass, because the queried locations stay exactly the same.